Two places in the layer handling code look up a layer by its AutoCAD layer name with the same case-insensitive loop: the line-layer lookup and the basic-layer lookup. The logic is duplicated, so a fix or tweak to the matching made in one place can easily be missed in the other. The matching should live in one place and be shared. Results must stay exactly as they are now, including the fallback layers returned when nothing matches.

Today cmdGetLayer walks LeitungLayers and returns the first entry whose LayerName equals the requested name under StringComparison.OrdinalIgnoreCase. If none matches, it builds a new clLeitungLayer with id -1, the name, the ARGB of white, and an empty string. The basic-layer lookup first runs a loop that tests something else; that test isn't in the lines I'm working from, so I'll leave it alone. It then repeats the same case-insensitive LayerName scan over layers. Failing that, it creates a clBasicLayer, sets LayerDescription, and adds it to a clBasicLayersCollection built from the existing layers. The two name scans are identical apart from the element type.

I'll pull the scan into one private generic helper constrained to clLayer. It returns the first match or null and leaves each caller to decide its own fallback. Those fallbacks really do differ: the line-layer path returns a throwaway object, while the basic path builds one and registers it. So a shared "find or create" wouldn't fit, and a null return keeps each caller's behaviour unchanged. The constraint relies on LayerName being declared on clLayer and on both layer types deriving from it, which I still need to confirm. In the basic path I reuse the existing local for the fallback instead of declaring a second one. A test should check three things: a lookup with different casing still finds the existing layer, the first of several matches wins, and a miss still gives the same defaults as before.